Across the GC-MS raw-data reader, the object returned by LoadMassParameters is held in variables with unclear, inconsistent names: `o`, `me`, `loadPraTemp`. A spectrum wrapper is even called `pScanIndex`, which clashes with the `m_pScanIndex` field. Rename them consistently so the code reads clearly and is easier to maintain.

The methods in this reader call LoadMassParameters and store the result under one of several local names. Here it is `o`; elsewhere it is `me` or `loadPraTemp`. The code then null-checks it and calls GetParametersWrapper to get the IntPtr passed to the repository. The names say nothing about what the object is. In the spectrum method, the "GcmsSpec" wrapper is held in a local called `pScanIndex`, right beside the field `m_pScanIndex` in the same get_msspec_RT call. Readers can easily mix the two up.

I am naming every parameters local `massParameters` and the spec wrapper `gcmsSpec`. This is a rename only. The null check, the GetParametersWrapper call, the Dispose calls and the repository arguments keep the same order and logic. The other methods that call LoadMassParameters need the same rename so the names match across the reader. Nothing new needs testing. The existing tests should still pass and the build should stay clean. I also need to check that no new name shadows a field or another local.